The screen header's counts and sizes are not kept in line with what the screen actually holds. This covers objects, data entries, keys, the three task lists, PLC blocks, associated screens and the total screen record size. So the editor's memory check, the download and the XML project form can report or write figures that do not match the screen. Every one of these paths should fill the header from the screen's present content, counting objects exactly as the download writes them. Screens whose cached download files are still valid must also mark the alarm fonts they need.

Today the screen record is produced by WriteScreenObjInfo, and the objects are written by WriteScreenObjects and WriteDataEntryObjects. While writing, WriteScreenObjects marks the panel fonts the alarm objects use. When a screen's cached files are still valid, ScreenManager copies scrninfodatatoobj<no>temp.obj instead of writing the screen again, so that marking never happens for it. Nothing gathers the header figures in one place, and the memory check made while editing has no way to get them without writing files.

The key rule is that the header has to count what the download writes, not what sits in _screenShapes. A group is not written as itself. Its members are written in its place. So I build the object list by expanding each group into its ShapesInGroup and keeping every other shape as it is. Groups are expanded one level only, so I still need to check whether a group can contain another group. On that list I call SetTotalSize on each shape and sum ev3ScreenObject._ScreenObjectSize. I count DATAENTRYREGISTER and DATAENTRYCOIL as data entries, and clamp that count to 255 because the field is one byte.

The object count is split across two fields. The low byte goes to _LBNoOfObjects. The next six bits go into _HBNoOfObectAndScreenType, with its top two bits (mask 0xC0) kept, because they hold the screen type. Keys and task lists are filled from the existing helpers and lists. Each task list's size is the sum of TaskManager.GetTotalSize over its IDs. These sizes are stored as Int16, so a very large task list would make the conversion throw rather than wrap. If _Reserved is null, it gets an 11-byte array so the header can still be marshalled.

_ScreenBytes is the sum of the parts WriteScreenObjInfo writes. That is the Prizm3ScreenHeader size, plus two bytes per associated screen, plus the block size, plus the object sizes, plus the picture file. The picture file size depends on the path taken. On the download path I write the picture file again and use its new length. I clear the shared BitMapAddressData lists before writing and copy them into the screen's own lists afterwards, so WriteScreenObjInfo later uses this screen's picture addresses. Then I clear the shared lists again so the next screen starts empty. On the memory-check path nothing may be written, so I take the length of an existing picture file, or zero if there is none. The XML form uses the non-writing path and also marks alarm fonts.

For cached screens there is a separate entry point. It marks the alarm fonts by mapping _Thickness to the CommonConstants font flags, using the same values WriteScreenObjects uses. It also takes _ScreenBytes from the length of the cached temp record when that record exists. The writing path calls this entry point too, for the font marking. That call comes before _ScreenBytes is computed, so the computed sum still wins over the cached length. The callers still need wiring: the ScreenManager download loop, the XML writer and the editor's memory check. The task-list setter and XML readers elsewhere belong to the same effort.

A test should cover several cases. A screen with more than 255 objects must keep its screen-type bits. A group must count as its members. Data entries must be counted, with the count capped. _ScreenBytes must equal header plus twice the associated screens plus blocks plus objects plus picture length, on both the writing and non-writing paths. The non-writing path must leave the picture file untouched. Alarm objects must set the expected font flags, and a cached screen must report the length of its temp record.